In the tile-pruning loop of the Google tile layer, the local array is named `names` and the loop counter is `i1`, even though the array holds `GoogleTile` objects. The misleading names make the eviction logic harder to read. Renaming them is wanted, with no change in behaviour.

The loop copies `this.grid.Values` into an array so that entries can be removed from the Dictionary without breaking enumeration. For each tile whose `Row` or `Col` falls outside the bounds `row1`/`row2` and `col1`/`col2`, it calls `Dispose`. It then builds the key from `Row` + "_" + `Col` and removes that key from `grid`. The array is called `names`, but it holds tiles, not strings, and `i1` suggests an outer or second counter that does not exist. A reader has to stop and work out what each one means.

I rename `names` to `tiles` and `i1` to `i`. Every use of them in this block changes, and nothing else does. Both are locals scoped to this block, so no other code needs to change. The bounds check, the key format and the order of Dispose then Remove stay exactly the same. There is nothing new to test; existing behaviour around evicting out-of-view tiles should keep passing unchanged.